This editor component still imports repositories, the solution updater, action update services, the Valmetra business-entity services and several model namespaces. It should depend only on the editor services it actually uses, so it stays decoupled from the lower layers as those services move behind interfaces.

The component's using block pulls in Pelvevan.Services.Repositories, Pelvevan.Services.PelvevanSolutionUpdater, the ActionUpdateServices namespace, Valmetra.Services.BusinessEntityServices, and model namespaces for action groups, Core and Extensions. The editor services are getting interfaces in Pelvevan.Services.EditorServices, such as IBusinessEntityEditService, IBaseEntityEditService, IPelvevanBusinessEntityEditService and IEditorService, and the file already imports that namespace. Any reach into repositories or concrete business-entity services from here probably goes through those interfaces now, so the extra imports are dead weight that hides which layer the component really talks to. I prefer dropping them to leaving them in place "just in case", because stale imports invite new direct calls into repositories.

The risk is Pelvevan.Models.Extensions. If the component still calls an extension method from that namespace, removing the import only shows up when the project is built. The same applies to any type that lives in Pelvevan.Models.Core or the action-group models. I need to build the project and fix anything that no longer resolves. Beyond a clean build, the component should render and behave exactly as before.